On the live page, the events list freezes the window whenever it reloads, such as when the user picks a longer history range. The history read and the per-row lookups (each row asks the history for its apps) all run on the UI thread. That makes range switching sluggish. Loading should no longer block the interface, and if the user changes the range quickly, the list must end up showing the events for the range picked last, not an older one.

Right now LoadEvents clears Events, then synchronously calls _s.History.GetEvents for the window of Math.Max(1, _range.Value) hours. It orders the results newest first, takes 100, and builds each EventRow through Row(e, now). Row itself queries the history for the apps involved, so up to a hundred extra reads happen on the dispatcher thread, on top of the main query. I want to move all of that into Task.Run and make the method async void. That fits its existing fire-and-forget call sites, and the existing try/catch with App.LogError keeps exceptions from escaping. I capture the hours value before leaving the UI thread so the background work never reads _range. Building the whole list in the background also means Row's history lookups happen off-thread, which assumes Row touches nothing UI-bound and the history accepts concurrent reads. That still needs a check.

Because loads can now overlap, I add a counter, _eventsLoad. Each call increments it and remembers its own value, and after the await it returns if a newer load has started. Only the latest result replaces Events, and clearing moves to after the await, so the old list stays visible until new rows arrive. If a load fails, rows stays empty and the list clears, the same as before. Tests should pin down that two quick range changes leave only the second range's rows, and that HasEvents is raised once the list is filled.